The HSQ section name parser keeps the split pieces of a name such as "HSQ-height:width:width-t/t-tw" in a variable called `escunits`. The name is unclear and says nothing about what the array holds, which makes the parsing logic harder to read and review. Please give the variable a descriptive name. Parsing behaviour and results must stay exactly the same.

The parser splits `name` on '-' and expects four parts. It checks that the first part upper-cases to "HSQ" and then reads height and flange widths from part one, split on ':'. Part two, split on '/', gives the two flange thicknesses, and part three gives the web thickness. It divides every value by 1000 before building the `HSQSection`. The array holding those parts is called `escunits`, which is unclear and does not describe its contents. I am renaming it to `nameParts`, which matches the comment above the split.

This is purely a local rename inside one method, so only the uses of `escunits` change. The length check, the prefix comparison, the `TryParse` chain and the unit conversion stay as they are. The reused `heights` variable also holds the thickness pieces, and that name is misleading too. I am leaving it for now to keep this change narrow. Nothing outside the method refers to a local, so no other code needs updating. Existing parsing tests should pass unchanged. A test that parses a valid HSQ name and rejects one with the wrong part count or prefix would pin down that behaviour is unchanged.